Loading the test assembly sets up the database connections straight away, before any test asks for them. Connection setup should wait until a test actually needs it. Then loading the assembly has no side effects, and a test that never touches the database does not depend on it being reachable.

Right now a method marked `ModuleInitializer`, `SetUpFirst`, discards `Cnn` so that the connections are built as soon as the module loads. Its comment gives the reason: the document store binds to the first connection it sees, so the host sets the connections before any call. The cost is that every run pays for that setup, and it happens at load time, where a failure is hard to trace, even for tests that never use a connection. I'm removing the initializer and leaving `Cnn` to do its own work the first time something reads it. `Invoicing` already works this way through its lazy `invoicing.Value`.

The risk is the ordering the old comment warned about. If a test reaches the document store before anything reads `Cnn`, the store might bind to the wrong connection. I still need to check that the helpers that touch the store, `GravaAcessoFaturacao` among them, read `Cnn` first. A test should cover a test that uses the document store as the very first thing in a fresh run, and check that it sees the configured connection.